The SL87 pay-table message, like its SL80–SL90 siblings, casts every size define to int wherever it sizes the array or bounds the read loops. Once the defines are plain integer constants, those casts are redundant. Drop them so the packet classes read cleanly and consistently.

Right now MS_SL87_MS_PAYTALBE sizes dwPayTable from FPDefineSL87.SL87_MARK_IN_NORMAL by SL87_NUM_OF_WHEEL, with an explicit (int) on each. The nested read loop repeats the same casts on its bounds and pulls one uint32 per cell from buff, moving index along by 4 each time. The casts look like a holdover from when these defines were enum members. The plan is for the FPDefine classes to expose int constants, which makes the casts noise. If a define stays an enum, removing the cast breaks the build. So before this goes in I need to confirm that SL87_MARK_IN_NORMAL and SL87_NUM_OF_WHEEL are really ints.

I'm only stripping the casts. The bounds and the byte layout stay exactly as they are. Other packet classes need the same treatment so the pattern stays uniform: SL80 through SL82, SL84 through SL86, SL90, and the SL87 bonus info. For the ones that size with MARK_IN_NORMAL + 1, or with SL84's VIEW_LINE minus MIDDLE_LINE, I keep that arithmetic exactly. Nothing should change at runtime. A useful test would parse a known SL87 buffer and check that every dwPayTable cell matches and that index ends at rows × wheels × 4 bytes.